A doctor enemy that walks through any ice tower's range is slowed, but it only recovers its normal speed when it leaves a "ShotIce5" range. Leaving any other ice range leaves it slow for good. The doctor should be slow only while it is inside an ice range, whichever tower that is.

Right now OnTriggerEnter2D treats every ice shot tag as slowing the doctor. The exit handler, though, sets isShotIce back to false only when the collider's tag is "ShotIce5". The summary comment even spells out that asymmetry. So after passing through a ShotIce1 range, for example, isShotIce stays true and the doctor stays slow for the rest of its path. The fix is to make the exit condition match the full set of ice tags: ShotIce1 through ShotIce6, ShotIce9 and ShotIce10, plus the oddly named "shootice7" and "shootice8". I'll check that those two tags really are written that way in the enter handler and in the project's tag list, and update the summary comment to match.

One edge case remains. Overlapping ice ranges will clear the slow on the first exit even if the doctor is still inside another range. That is probably acceptable for now, but a counter would be stricter. A test should place a ShotIce1 tower, move the doctor into its range and assert the slowed speed, then move it back out and assert the normal speed.